Two mission setups in this file build their Mission with the Solarian faction. They should use the Runners faction, so the mission's faction matches who the scenario is actually about. Separately, the callback that removes CIR large base structures after the tri-base hub is killed is reached through AIShip. It should use the plain RemoveFromField name that missions elsewhere now use.

This file builds a Mission in two places, near the top and further down. Both pass the same argument list: zero, zero, Level.CreateBounds(columns, rows), a faction, null, 250f, true, and so on. Both currently pass FactionType.Solarian. I'm switching both to FactionType.Runners rather than fixing only one. Otherwise the two setups would disagree for what is probably the same scenario. I'll search the file for any other Solarian references before finishing. Another mission is getting its faction corrected at the same time (Centrian to CIR), so this is part of a wider pass over mission factions.

The kill event on ETargets.CIRTriBaseHub hands ATGen the callback AIShip.RemoveFromField for the CIRLargeBaseStructures targets. I'm changing it to the unqualified RemoveFromField. That only compiles if RemoveFromField is reachable from this class, probably through the mission base class. I need to check that it exists there and keeps the same signature and behaviour.

A test should confirm two things. Both setups report Runners as their faction. Killing the hub still removes the large base structures.